Searching hangs or fails when a repository holds two updates that each list the other as a coreq. Ordering updates by their coreqs never finishes for such a pair, so one bad pair of packages can break the whole search. The search should finish and return the updates that apply. An update that only one of the pair needs should still be offered. The test for this case should build a repository that really reaches coreq ordering and check the exact result.

In the coreq processor, each update in the loop with a non-null `Detector.ChildUpdates` gets its children passed to `OrderUpdatesByCoreq`, and the result goes through `FilterUpdates`. If co1 has co2 as a child and co2 has co1 as a child, ordering co1 reaches co2, which reaches co1 again, and nothing stops it. The current test probably never hits this path. Its two packages are gated on a file that does not exist, and it only checks that some other update ("inst1") is present.

My fix is an `ArrayList` on the processor that holds the updates whose children are being ordered right now. Before recursing into an update's children, I check that it is not already in the list. I add it, order its children, then remove it. I prefer this to a visited set that is never cleared, because that would wrongly skip an update reached a second time through a separate, non-cyclic path. A depth limit would be an arbitrary cutoff. Since the entry is removed after each call, nothing should stay behind between searches. I still need to check whether the processor instance is shared across concurrent searches.

The test should build real installable packages with `WritePackage` and `CommandInstall`, then put the coreqs into each descriptor's `Dependencies` element. co1 needs both BASE and CO2, and co2 needs CO1. Coreqs count as met only when they already apply, so neither co1 nor co2 can go first. The search should return exactly `base`, and it must return at all. I'll rename the helper to match.